The validation routine for FEL documents and cancellations works, but its local names make it hard to read and review. Both type branches call the cast object `transaccion2`. The section checks store their null-test results in `result1`, `result2`, `resul3` and `result4`. The emission date sits in a variable called `CorreFechaHoraEmisionoEmisor`, and the empty-string helper uses `iden_trans`. I want these names to say what they hold, so the next person who changes a rule can follow the code. Behaviour must stay exactly the same, including every error message and the order in which checks run.

The method checks the runtime type name. For "DocumentoFel" it casts the object and runs a series of checks: datos_generales, datos_emisor, datos_receptor and totales each go through comprobacion_nodos_nulos, which returns true when the section is missing. The lists frases, items with their impuestos_detalle, impuestos_resumen and complementos are walked by index and sent to comprobacion_datos_vacios or valida_complementos. For "AnulacionFel" it casts to a different type and checks each cancellation field. Both branches call the cast result `transaccion2`. That says nothing about what it is, and the same name refers to two different types.

The readability problem is all in the names. `transaccion2` looks like a second transaction rather than the typed view of the first one. `result1` through `result4` (with the `resul3` typo) are booleans used once, right on the next line. `CorreFechaHoraEmisionoEmisor` looks like a paste mistake, since the field read is FechaHoraEmision. Inside comprobacion_datos_vacios, `iden_trans` holds whatever field is being checked, not a transaction identifier. So I'll rename the document cast to `fel` and the cancellation cast to `anulacion`. That keeps the two branches apart and keeps every access like `fel.items[i].impuestos_detalle[j]` short. I'll rename the date local to `FechaHoraEmision` and the helper's string to `valor`.

For the four null checks, I'll put the call straight into the `if (!...)` rather than inventing better names for the booleans. Each result is used exactly once, right away, so a name adds nothing. The call still runs once, in the same place, so the order of checks doesn't change. Every section is still tested on its own, so one missing section doesn't stop the others being reported. I'm leaving the empty `if (cantidad_... == 0)` branches and the loop structure alone. Reshaping them is a separate change and would make this one harder to review as a pure rename.

The points that need care are the label strings and scope. The labels passed to comprobacion_datos_vacios, such as "FechaHoraEmision", "TipoFrase, de la Frase No. " and the "Impuesto No. ... del Detalle No. ..." texts, are what users see. They must stay byte-for-byte the same, including the 1-based `(i + 1)` and `(j + 1)` positions. The new names only have to be unique in their scope. `FechaHoraEmision` lives inside the datos_generales block. I still need to check that nothing in the enclosing method already declares that name, or `fel`, `anulacion` or `valor` in the helper. If one does, the compiler will flag it.

All of these are locals or a cast variable inside method bodies, so nothing outside them should need to change. The comments describing the checks still hold as written. The only other thing to look at is whether any of the collections can be null. That is existing behaviour the comments already state, and the rename doesn't touch it.

A test should pin down that the full list of messages is the same before and after the change. One document should have each of the four sections missing, to cover the independent null handling. Another should have an empty items list. A third should have a blank field inside a tax of a later item, so the message has to name both positions. A cancellation with blank fields should still produce one message per field. Comparing these lists exactly shows that the rename changed no behaviour.